The "show the selected holes only" option in the Filter and Search panel, and the matching filter-selected toolbar button, do not reliably limit the plan view to the selected holes. With the option on, only the selected holes should appear. Turning it off, or pressing the button again, should bring every hole back.

I am adding a main-window test that pins down the filter-selected behaviour from start to finish. The test builds a blast, selects the first four holes, and opens the Filter and Search panel through mnuViewFilterAndSearch. It finds the panel's only checkbox and ticks it, then asserts that the plan view's BaseHole objects equal the selection. It unticks the box and expects all 24 holes back. It then clicks btnFilterSelected twice, checking the same two states again. Per hole, the handler sets isolation from the selection. Hole visibility has to read the project's FilterSelected flag, so the handler now stores the flag, and IsVisible hides any non-isolated hole while the flag is set.

The test covers two paths, the checkbox and the toolbar button. Either could drive the notification and leave the flag stale. Each click is a toggle, so the second click must fully restore the view. Comparing the holes as a sequence also checks their order. A separate test checks that the panel's request combo lists only the request types the main window handles, stopping before NewHoleFindRequest.